The union- and record-shaped types in Vallavan.Workspace, such as ModuleError, SymbolRef, WorkspaceResolutionEvent and ContextualFilePath, do not expose F# shape metadata. F# reflection, printing (%A) and serializers that rely on that metadata therefore treat them as opaque classes instead of unions or records. They should be recognised the same way native F# unions and records are.

ModuleError is hand-written in C# to look like a single-case F# union. It has a NewParseError factory and Item1, Item2 and Item3 accessors, and it implements IEquatable and IStructuralEquatable. It carries no CompilationMappingAttribute, though. FSharpType.IsUnion, FSharpValue.GetUnionFields and sprintf "%A" all look for that attribute, so they do not see a union here. I want to mark the class as SourceConstructFlags.SumType and the factory as UnionCase 0. Each ItemN then gets a Field mapping with case index 0 and field indices 0, 1 and 2, in the same order the factory takes its parameters.

Renaming or restructuring the type would break callers, so I only add metadata. The same attributes go on the sibling types. Multi-case unions number each case's fields per case, and a nullary case like Completed gets its mapping on the getter. PackageCachePathMapping is marked RecordType with plain field indices. A test should check that FSharpType.IsUnion holds for ModuleError and that GetUnionFields returns the three items in order. It should also check that GetUnionCases yields a single case named ParseError, which probably depends on how the reflection code derives the name from the factory.